In the secret-realm adventure window, the shop button leaves that window open while it closes the arena window, which may not even be open. The shop then opens, and when it closes the player is sent back to the arena instead of the adventure window they came from. Pressing shop should close the adventure window, and closing the shop should return the player to it.

In HKMiJingTanXianWindow's click handler, the btn_Shop branch closes HKUIDefine.WindowType.JingJiChangWindow. It sets PvpShop_PayType to 3 and opens JingJiChangShopWindow. Then it registers JingJiChangWindow as the window to reopen through AddReopenWindow. That sequence looks lifted from the arena window's own shop handler. From here it closes and reopens the wrong window: the adventure window stays up under the shop, and closing the shop brings up the arena.

The fix is to use TanXianWindow, the adventure window's own type, in both places: the CloseWindow call and the before_openWindowTypes list passed to AddReopenWindow. I'll also update the comment, since it talks about the arena. I keep the shop window type and the pay type of 3. The adventure flow probably reuses the same shop UI with a different currency, but I should confirm that 3 is the right pay type for this window. I also need to check that TanXianWindow is the type this window is registered under. To test, press shop from the adventure window and check that the window goes away. Then close the shop and check that the adventure window comes back, not the arena.